The serialization sub-binders in DradeVio.Welrevel.Libs.Core.DTO.SubBinder still refer to the concrete DTO classes, for example ConvertDataHistoryDTO, to get their base type name and assembly identity. This ties the binders to those classes. They should keep binding exactly as they do now, for the same names and the same assembly, without depending on the concrete DTO types.

Today ConvertDataHistoryDTOSubBinder gets BaseTypeName from nameof(ConvertDataHistoryDTO), and in its constructor it reads _assemblyName from typeof(ConvertDataHistoryDTO).Assembly.FullName. Its comment says only records from that assembly bind. Both uses reach the concrete class, so the binder cannot compile once that class is not referenced. Every sibling binder has the same pattern: DataTagDTO, ColorXYZDTO, ColorBankDTO, CalibrationHistoryDTO and the rest.

I am replacing nameof with the literal "ConvertDataHistoryDTO". That is the identical string, so matching on the base name does not change. For the assembly I use typeof(IConvertDataHistoryDTO) rather than some other anchor type. This relies on the interface living in the same assembly the concrete DTO came from, which I still need to confirm. If they differ, records would stop binding. The literals lose rename safety, so a test should check that each BaseTypeName equals the DTO's type name and that _assemblyName matches the assembly of the serialized records. The same edit applies to all the sibling binders.